A ModifyObject request that adds some group members and removes others in the same request loses one of the two. The second "member" entry silently replaces the first. Both entries should be kept in the order they were added, so that serialization and the task summary show both the add and the remove.

Today ArsAttributeCollection.Add calls RemoveAll on any attribute whose name matches case-insensitively and then appends the new one. The collection therefore acts as a map keyed by name. That is fine for ordinary property writes. It breaks membership changes, where "member" with Add and "member" with Delete are separate operations that belong in the same request. The later entry wipes the earlier, so one operation is lost. I could key the collection on name plus operation instead, but the value list can differ too, so that is still fragile. The simplest fix is to stop deduplicating in Add and keep insertion order.

Name look-ups need to stay defined. I'll document that they return the first entry and keep matching case-insensitive. I should probably check callers that relied on Add replacing an entry, since they would now get duplicates. A test should build a request with a member Add for Bob and a member Delete for Carol. It should round-trip the request through XML and assert that both entries come back in order. It should also assert that the summary shows both the "Add members" block and the "Remove members" block.